The card-type and fee-rule enums are referred to by several different names for the same kind of card across the service layer. This card-type manager uses Temporary, DepositCard and LongCard, while other managers use CarTemporary, CarLongTime, LinShika, YueKaHuiYuan, CunZhiKa or Long. Readers cannot tell whether these are the same kind, and comparisons can quietly point at different members. I want every place to use one agreed name for each kind: temporary, stored-value and monthly cards, plus day-based fee rules. Behaviour should stay the same, and the code should be readable and consistent.

In this manager, the temporary-name lookup filters on CardTypeEnum.Temporary. GetAllOfValue filters on DepositCard and GetAllOfLong on LongCard. GetCardTypeName gives Temporary the label "收费车辆" and DepositCard the label "储值车辆", and everything else falls to the default long-term label. GetFeeRuleDayMultipleTimes only parses FeeRuleData when the rule type is FeeRuleTypeEnum.FeeByDay and returns 0 otherwise. Elsewhere the same three concepts go by other spellings: CarTemporary/CarLongTime in the car manager, Long in the exit fee code, LinShika/YueKaHuiYuan/CunZhiKa in the summary service. The enums probably carry several aliases per concept, and the mix depends on who wrote each file. Whether those aliases actually share underlying values still needs a look. If they do not, some of these filters may be matching the wrong rows today.

I am settling on Temp, Stored and Month for card types and Day for the day-based fee rule. I am changing every reference rather than adding yet another alias or a mapping helper, because more aliases are the problem. This file's part is mechanical: swap Temporary for Temp, DepositCard for Stored and LongCard for Month, and FeeByDay for Day. The comments change with them so they name the members the code actually compares against. The switch in GetCardTypeName keeps its shape: Temp and Stored get their own labels, and Month plus any other value take the default.

The enum definitions have to change, and every other reference has to follow. That includes the car manager's OpKind and the -1/-2 filter mapping, the exit fee free-exit check, the summary service counters, and the PayTypeEnum names used in ClassifyPayChannel. Anything that persists or serializes these enums by name, rather than by number, needs checking so stored data still reads back.

Tests should pin down a few things. The temporary-name lookup returns only Temp rows with an exact name match, and an empty list for an unknown name. GetAllOfValue returns only Stored types and GetAllOfLong only Month types. GetCardTypeName gives the two specific labels and sends Month to the default. GetFeeRuleDayMultipleTimes returns 0 for any rule type other than Day.